The session-import code in the ACCtracker data layer names its local variables inconsistently. The deserialized session is called `jSonSession`, with an odd capital S. The per-driver loop variable is `ACCdriver`, which looks like a type or constant rather than a local and does not match the other JSON-derived locals. There is also a logging namespace import that nothing in the file uses. I'd like the naming tidied so that JSON-side values read consistently and the unused import is gone. This is purely for readability and maintainability, so behaviour must not change.

The importer reads a server session file through `JsonServerSession` and keeps its `session` in a local named `jSonSession`. It uses that local when checking for duplicates, where a duplicate needs both the file name and the server name to match, and again when filling the new `Session` entity's fields. Later, for each car, it walks `jsonLine.car.drivers` with a loop variable named `ACCdriver` and copies the first name, last name, short name and player id into a new `Driver`, numbering drivers from 0 in file order. Neither name follows normal C# camelCase for locals. `ACCdriver` also breaks the pattern already set by `jsonLine`, where the `json` prefix marks values that come from the deserialized file rather than from the database model.

I plan to rename `jSonSession` to `jsonSession` and `ACCdriver` to `jsonDriver`. Choosing `jsonDriver` over a plain `driver` matters because `driver` is already taken inside the loop body for the new `Driver` entity. The `json` prefix keeps the source object and the entity it builds easy to tell apart. I'll also remove `using Microsoft.Extensions.Logging;`. Errors in this file go through `Console.WriteLine`, and I should confirm nothing else in the file relies on that namespace before dropping it. The compiler will tell me if something does.

Both renames are scoped to a single method, so no other file should be affected. I do need to catch every use, though. That means the LINQ predicate in the duplicate check, all six assignments into the `Session` initializer, and the four field copies in the driver initializer. Missing one would either fail to compile or, worse, bind to something else with a similar name. A compiler-aware rename is the safest way to cover them all.

Behaviour must stay exactly the same. The retry loop with its `Thread.Sleep(1000)`, the filename-based date parsing, the early return when `session` is null, and the `driverIndex++` ordering are all left alone. No new test is really needed. If an import test already exists, running it should still produce identical `Session` and `Driver` rows, including the same duplicate detection by file name plus server name and the same zero-based driver indices.